The archive record's status properties have names that don't match their widths. Status32 formats only 16 bits (four hex digits, masked to 0xFFFF), and Status64 formats 32 bits (eight hex digits). Anyone reading or binding to these properties gets misled. The names should state the real bit width, and every caller should keep showing the same text.

Today the record class exposes two display-only, JsonIgnore'd strings built from status. Status32 masks status with 0xFFFF and prints "0x{0:X4}". Its doc comment calls it the 16-bit T/H status for models without pressure. Status64 prints the whole value as "0x{0:X8}", and its comment calls it the full 32-bit status for model 266. So each name claims twice the width it produces. The tooltip builder uses Status64 for its "Статус:" line. The list filling code uses Status32 in the non-pressure layout (header index 5) and Status64 in the pressure layout (header index 6).

I'll rename the first to Status16 and the second to Status32. I won't keep old aliases, because these properties are JsonIgnore'd, so no serialized data depends on the names. The risk is that the name Status32 gets reused with a different meaning. Any caller I miss would still compile but would quietly switch from 16-bit to 32-bit output. So I have to update every reference in the same pass. That covers the tooltip and both list layouts, and probably any XAML bindings, which I still need to search for. A test should check that Status16 yields four hex digits of the low word and Status32 yields eight digits.